No-readings alarms keep firing whenever a logger stops reporting, even for users who expect gaps and find these alerts noise. The alarm log dialog should let users turn off no-readings alarms. The choice should persist across restarts and take effect immediately, while other alarm conditions keep working.

Today the condition evaluation in RealtimeAlarming handles a no-readings check by taking the timestamp of the last reading. If there is none, it uses the dataset's StartTime. It returns a NoReadingsMetAlarmCondition once the time since then reaches the condition's threshold in seconds. Nothing lets a user opt out. The simplest fix is a static IgnoreNoReadings flag on RealtimeAlarming, checked at the top of the IsNoReadingsCheck branch, so it returns null before computing the elapsed time. Filtering later, at the pop-up or log stage, would still let the rule count as met. Skipping the check at the source keeps every downstream consumer consistent.

The flag is static, so the app has to seed it from the IgnoreNoReadingsAlarms setting at startup. The alarm log dialog's checkbox needs to update the setting and the flag together so the change applies right away. Because the flag is shared state, a test should show a rule that is met past its threshold becoming unmet once the flag is set. The test must reset the flag in a finally block so other tests aren't affected.